When the system is locked, the user who locked it has no way to unlock it by logging on again with their own password. They should be able to re-enter the password on the logon page and get back to a normal, unlocked session without a different user stepping in.

Today the logon tests cover locking and some path that ends with Host.Manager.IsLocked false, standard display style and no page shown. What the lock state does not seem to allow is the obvious recovery: the same user selecting their entry on the logon page and typing their password. The logon flow probably treats a locked system as "someone else must take over", or rejects a logon while locked, so the user who locked it stays stuck. I plan to let a successful logon by the current user clear the lock and send whatever undoes "stateSystemLocked" to the window, rather than adding a separate unlock command, because the logon page already handles user selection and password checks.

The test has to pin down the whole flow. Log on as "expert" with "secret" and issue LockSystem, then confirm "stateSystemLocked" is sent. Then walk the soft keys: press 5, select row 1, press 5 again, and enter "secret" in textBoxPassword. Afterwards IsLocked must be false, CurrentUser.Name must still be "expert", and the locked state must no longer be reported as sent. A wrong password should still leave the system locked. That case needs a look in the logon handling.